The level test that hacks the gas trap's terminal gets through the hack with fixed waits: it waits eight seconds, answers the event popup, then travels to the security node and waits eight seconds again. If a node on that path is defended, nothing fights the combat, so the test relies on timing and may fail or hang. The hacking tests already know how to play out a node's approach, fight included, but that knowledge is private to them. Other test classes should be able to enter hack nodes the same dependable way, without copying the loop.

In the hacking tests, a private instance method `Enter(hc, node)` already does the right thing. It optionally sends `TravelTo` to the node. Then, for up to 60 seconds of game steps, it loops until either the deck's loss notice (`HackFail_Death`) is active or combat and hacking are both over with `hackInterface` showing again. Whenever a hack program is the active character and targeting is in the "targeting" state, it clicks the first live mob, fires `AbilityIcon0`, and counts a turn if targeting moves to "resolving". It ends by asserting that combat is over. It depends on the test's `Run` helper, which belongs to the `GameTest` instance, so no other class can call it. The level test instead uses `wait 8` twice and hopes the approach has finished.

I want to move this into a static helper that any test class can call. Making `GameTest.Run` public or inheriting across classes is possible, but a small static class with its own private `Run` keeps the dependency narrow. That `Run` runs each command through `GameHost.Execute`, asserts each one succeeds (naming the command on failure), and asserts the combined output is empty. This keeps the original `Assert.Equal("", Run(...))` behaviour. The loop body stays the same, so the behaviour of the hacking tests should not change. Their three call sites just switch to the shared name, including the one in the many-nodes test that counts fights from the returned turns.

In the level test, each `wait 8` becomes a call to enter first the current node (with `null`) and then the security node. After each entry, a short `wait 1` and a popup choice follow. Two edge cases need care. A node with no defender should break out of the loop as soon as the hack view is back. A lost fight should end the loop on the loss notice rather than time out. In the level test a loss would be a real failure, and the later assertion that the trap is `Destroyed` would catch it.

For checking, the hacking tests should pass unchanged. The level test should still end with the gas trap destroyed and with jacking out leaving `PlayerIsHacking` false. It should no longer depend on eight-second guesses.